The patient mapping in PribeTia.Models no longer compiles reliably because the bare name `Phone` in the `HomePhone`/`CellPhone` initializers now resolves ambiguously or to the wrong symbol. Imported patients must still get home and cell phone numbers built by the model's own phone loader.

Right now the object initializer that builds the patient from a mapped data row sets `HomePhone` and `CellPhone` by calling `Phone.LoadPhone` with `PhoneType.Home` or `PhoneType.Cell` and the raw number. Other files are reshuffling `using` directives and namespaces, and new types are arriving. So the simple name `Phone` is probably colliding with another `Phone` in scope, such as a member of the enclosing type or a type from an imported namespace. The compiler then either reports an ambiguity or binds to something that has no `LoadPhone`.

The narrowest fix is to fully qualify the call as `PribeTia.Models.Phone.LoadPhone`. That removes any doubt about which type is meant, without renaming anything or adding a using alias that could clash elsewhere in the file. The arguments and the `PhoneType` values stay as they are, so behaviour should not change. Other places that call `Phone.LoadPhone` unqualified still need a look. A test should map a row with home and cell numbers and check that each resulting phone carries the right type and number.